The test graph that TestPath_new builds for Dijkstra_PathFind has no direct link from the A-group exit node AB2 or the G-group connector GB4 to FB4 in the F group. Routes toward FB4 from those nodes have to detour through other nodes. That leaves a topology we want exercised untested: several competing boundary paths converging on one F node. We want both nodes to reach FB4 directly, with the explanatory comments kept accurate.

Today AB2 is the only A-group node with edges leaving the group, to BB1 and GB4. GB4 connects the G group to AB2, FB1 and GG4, plus GB5, which loops back to GG1. Any path from the A group to FB4 must therefore pass through AB2 and then wander through other nodes. There is never a choice between reaching FB4 straight from AB2 or via GB4. I want both of those direct options in the fixture, so I'm adding an outgoing Edge to FB4 on AB2 and another on GB4, following the same create-then-EdgeList.Add pattern the fixture already uses. I'm not restructuring node creation, because the whole fixture is hand-written edge by edge and a one-off helper would stand out. The comments above AB2 and GB4 list their neighbours, so they need updating to mention FB4, or they'll mislead the next reader.

Edges here are probably directed, since each is attached to its source node's EdgeList. I still need to check whether FB4 should get return edges to AB2 and GB4, and whether other test files expect paths that now become shorter. Edge weights seem to come from node positions or defaults, so I should check that FB4 has coordinates that make these edges sensible. The tests should pin down that a query from the A group to FB4 now returns the direct route through AB2. They should also check that a start at GB4 reaches FB4 in a single hop.